The tab-cutting data sent to the marking card has no test confirming which wave (power/frequency parameter group) each cut segment uses. Each part of the tab (top, left tab, left side, left bottom, right tab, right side, right bottom) should cut with its own wave. When the right side is synced to the left (bRJEnable on), the right parts should reuse the left waves. A regression test is wanted.

DatasTransmit builds the per-card segment list in FormClassParam.fcListJiPian, and each segment carries an iWave. The point of the wave is that each part of the tab profile is cut with its own power/frequency group. When jmcPowerFolParam.bRJEnable is set, the right side is meant to follow the left, so the right-hand segments should take the left-hand wave numbers rather than separate ones. Nothing currently checks this. A wrong index in the mapping would quietly cut a radius or side with the wrong power, so I want a test that fixes the mapping in place. The mapping I expect is TJ 1, LJ 2, LS 3, LB 4, RJ 7, RS 8, RB 9.

I'll set up a JierMarkClass the same way the neighbouring tests do. That means registering it in FormClassParam.fcMarkClass[0], initialising it from a fresh card folder, and adding one JierSizeParams with non-zero radii and a back line so that every part produces segments. Rather than asserting each segment's position, I'll collect the distinct, sorted iWave values after DatasTransmit(0, true). That keeps the test robust against segment counts and ordering. With bRJEnable false the set should be {1,2,3,4,7,8,9}. With it true the set should collapse to {1,2,3,4}. Running both states against the same mark also checks that DatasTransmit rebuilds the list instead of appending to it. I'll need System.Linq for the projection.